Call sites across the solution refer to ExtendedMessageBox.MessageType by many inconsistent names: InfoType, ErrorType, Information, information, critical, Critical, NOK, Err, OK, OkWithCancel. The message-box calls should use one consistent set of names for info, error and question, so that usage stays uniform.

In frmWizLayoutPage there are two calls with this problem. The paper-units notice for tag "1531" passes MessageType.InfoType, and the layout prompt that sets ReplaceValue from CadLayout.Bezeichnung passes MessageType.ErrorType. Other forms say the same things as Information, critical, NOK or Err. The intent is the same in each group, but the spelling is not. So I am settling on Info and Error and bringing this file into line. The result of the layout prompt is still compared against DialogResult.Yes. I need to check that the Error member really offers a Yes button there, because if it does not, that branch can never run. The same question applies to where the other files switch OkWithCancel to Question.

Every caller has to move at the same moment. If any call site still uses an old member name, the build will fail. The ValidateLayoutPaperUnits flag is still set before the message appears, so it is shown once, until something resets ValidateLayoutPaperUnits. A test should check that tag 1531 shows an information dialog, and that the layout prompt still sets mode to eUserdialog.Ja when the user answers Yes.